The best-fit behaviour on the grid view leaks subscriptions. When the behaviour detaches, it unhooks only the view's visibility handler. The grid's ItemsSource and DataContext change watchers stay registered. So does the CollectionChanged handler on the current items source. When the items source is swapped, the handler on the old collection is never removed either. This keeps detached views and old collections alive and lets stale refits fire. All of these subscriptions should be released when the behaviour detaches and when the source changes.

Right now OnDetaching only removes AssociatedObject_IsVisibleChanged. AttachItemSourceChangesHandler registers value-changed callbacks through DependencyPropertyDescriptor on the grid for ItemsSourceProperty and DataContextProperty. Those descriptor registrations are held by a static table, so the grid, and through the delegates the behaviour, is probably kept alive after detach. AttachCollectionChangedHandler casts Grid.ItemsSource to INotifyCollectionChanged and subscribes OnCollectionChanged, but it keeps no reference. Each new source adds a subscription and the previous one is never dropped, so an old collection still raises refits on this behaviour.

I'll remember the grid in a field at the moment the descriptor handlers are attached. On detach, I can then call RemoveValueChanged against that same instance instead of re-reading _associatedObject.Grid, which may have changed or be null by then. I'll also keep the currently observed collection in a field. Each time AttachCollectionChangedHandler runs, it unsubscribes from the previous collection before storing the new one. It stores null too, so a non-observable source clears the field. On detach I unsubscribe and null it out. Tracking the instance is simpler than trying to recover the old value from the property-changed event, because the descriptor callback only supplies sender and EventArgs.

Edge cases: if OnDetaching runs before AttachItemSourceChangesHandler ever ran, _grid is null. It needs a look whether RemoveValueChanged tolerates a null component or whether I should guard it. Removing a handler that was never added is harmless. Tests should check three things. After detach, changing ItemsSource or DataContext triggers no handler. After swapping sources, mutating the old collection causes no refit. Mutating the new collection still does.